When a parking space rechecks its current occupant to clear stale occupations, it passes no vehicle type. For spaces restricted to a specific vehicle type, the recheck should pass a type that space accepts, so a legitimately parked vehicle keeps its spot.

VerifyOccupation calls IsOccupied with the stored occupyingVehicleReferenceID, Enums.VehicleType.Unspecified, true, and the distance. The point is only to drop stale occupations. But passing Unspecified probably doesn't get through the type handling in IsOccupied for spaces that have a specificVehicleType, so the check behaves differently from a real occupant query and may treat a valid occupant as gone. I still need to confirm the exact path inside IsOccupied. The fix is to pass the space's own specificVehicleType, which is what a vehicle parked there must have matched.

One edge case is FuelTruck. It looks like a general category rather than a concrete truck type, so I'll map it to FuelTruckJetA1, a concrete type the space should accept. Whether every other value of specificVehicleType can be passed as is still needs a look. A test should check that a correctly parked fuel truck within the distance stays recorded after VerifyOccupation, and that a departed one is cleared.